The server starts listening on its port but never accepts anyone, so incoming clients are never recorded and the Clients list stays empty. After starting, the server should keep every client that connects, each appearing in Clients, and should go on accepting further connections.

Right now ServerCreate builds a TcpListener on IPAddress.Any at the given port and calls Start, and that is all. Connections queue at the OS level but nothing ever takes them off, so Clients never grows. I want an asynchronous accept loop rather than a blocking AcceptTcpClient call, because ServerCreate runs on the Unity side and must not freeze the caller. So I'll start BeginAcceptTcpClient right after Start and pass the listener as the state. In the callback I'll wrap the result of EndAcceptTcpClient in a ServerClient, add it to Clients, and immediately begin the next accept so that later clients are also kept.

The callback runs on a thread-pool thread, so adding to Clients is probably not synchronized with the main thread; that still needs a look. A test should start the server, connect a TcpClient to localhost on 8080, and spin until Clients.Count reaches one. It should then check that the new client's Name is "Default" and that a second ServerCreate on the same port throws a SocketException.